Running a sequencer script through the SPMI bus gives wrong or missing read values when a script line contains "=", for example a trailing comment like "// EN_CTL=3C". Results for such lines should still be matched and returned, so that script reads stay reliable.

Each entry in objSequencerIF.ResultCommands has the form "command=fields". Today the loop calls Split("=") and treats element 0 as the command and element 1 as the fields. If the echoed command itself contains "=", element 0 is cut short. It then no longer equals lstInput(x) after trimming, so the read is silently dropped. Even if it did match, element 1 would be part of the command and not the comma-separated fields. The fields never contain "=", so splitting at the last "=" divides the line correctly no matter what the command holds. I rebuild the two-element array from Remove(intSplit) and Substring(intSplit + 1). That leaves the rest of the loop, including the match check and the 240/242 code handling, as it is.

If a result line had no "=", LastIndexOf would return -1 and Remove would throw. The old Split would also have failed at index 1, so I accept that for now. Both FPGA wrappers parse results the same way and need the same fix.

A test should run a script with a read that carries an "="-bearing comment, plus a standalone comment line. It should assert that the values come back in order.